Deleting a view from the explorer can close the wrong window and leave the toolbar's current view pointing at a different view than the active window. Double-clicking a view that is already open does not reliably make its window the active one. Both should stay in step.

In the explorer delete path I set iView to inx, remove the view from Project.Views, and only then call DeleteViewForm. DeleteViewForm finds the window through iView, but after RemoveAt that index already names the next view. So the wrong form can close, or none at all. I need to close the form first, while iView still indexes the doomed view, and only then remove it. Closing a form can also make another view active: MainForm's close handler calls MainForm_Enter on the last opened form, and MainForm_Enter now sets iView to a position in Project.Views. Any such position is taken before the removal and is off by one when the active view came after the deleted one. After RemoveAt I therefore reset iView to -1 and, if actOpenGL is set, recompute it by looking up actOpenGL.IDView. miVieDelete_Click needs the same treatment.

For the view that is already open, I call Focus on its form. That probably does not make it the active MDI child, so Activated never fires and actOpenGL and iView stay stale. Activate should fix that.

A test should delete an earlier view and check that the remaining active view is still what Project.Views(iView) returns. It should also delete the active view and check that the view opened last becomes active, with iView matching it.